The matched-radial presentation dialog refers to layer types, range-bound modes and presentation types by names that are unclear and do not match the other presentation dialogs. "Area", "Symbol", "NorthOpen", "EqualValues", "WestOpen" and "SouthOpen" say nothing about which bound of a range is inclusive. The legend check also tests for a HeadQuarter presentation rather than the dialog's own MatchedRadial type. The dialog should use the same descriptive Api names as its sibling dialogs: Polygon, Point, GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA and GreaterA. It should show the legend when a MatchedRadial presentation is active. The range correction and the dialog sizing must keep working.

In this dialog, `checkRanges` splits `RangeBoundsMode` into two groups. For `NorthOpen` and `EqualValues`, it sets each range's `HighValue` to the next range's `LowValue`. For `WestOpen` and `SouthOpen`, it loops from the second range and fixes the low side. These names do not say whether a bound is inclusive, so a reader cannot check that the grouping is right. The designer code also sets the histogram to `LayerType.Area` and `RangeBoundsMode.EqualValues`. The sizing switch branches on `LayerType.Symbol` and `LayerType.Area`. The ABC and distance dialogs use yet another set of names for the same ideas, so the three dialogs disagree.

I am moving this dialog to the descriptive Api names that the sibling dialogs use. The two modes that need a corrected high become `GreaterEqualA_SmallerB` and `GreaterA_SmallerEqualB`. The two that take the low from the previous high become `GreaterEqualA` and `GreaterA`. This is the same split the ABC and distance dialogs make, so the loops themselves stay as they are and only the conditions change. The histogram defaults become `LayerType.Polygon` and `GreaterA_SmallerEqualB`, matching the ABC dialog's histogram. The sizing switch becomes `Point` and `Polygon`. I qualify these as `Api.LayerType`, as the distance dialog does, so the name binds to the Api enum. That probably avoids a clash with another `LayerType` in scope, but it still needs a look.

The legend check is a real behaviour fix, not just a rename. The dialog edits a matched-radial presentation, yet it forces the legend on only when the active presentation is `HeadQuarter`. I am changing it to `LayerPresentationType.MatchedRadial` and updating the comment with it. When a MatchedRadial presentation is active, the legend now starts shown. Any other presentation type keeps `IsLegendVisible`. I considered leaving the HeadQuarter test alone, but the comment above it names the same HeadQuarter type, so both the condition and the comment are wrong.

There are edge cases to keep in mind. With one range, or none, both loops in `checkRanges` do nothing, and that does not change. Layer types other than `Point` and `Polygon`, such as `Line`, still leave `c` at 0, and the client height is first shrunk to 100 whatever the layer type. The other presentation dialogs need the same rename, and the ABC control's init moves to `Init(mapLayer, true)`. Any resource or serialized settings that store the old enum names probably need checking as well.

A test should pin down four things. First, in `checkRanges`, `GreaterEqualA_SmallerB` and `GreaterA_SmallerEqualB` copy each next `LowValue` into the previous `HighValue`. Second, `GreaterEqualA` and `GreaterA` correct the low side and leave the highs alone. Third, the legend is on when the active presentation is `MatchedRadial` and follows `IsLegendVisible` otherwise. Fourth, the sizing asks `GetControlHeight` for `Point` and `Polygon` layers and adds nothing for other types.